The kitchen order service's send, add-items, cancel and retry methods return before the work they start has finished. Callers awaiting them assume the package has been sent, or the stored packages resent, when the HTTP calls may still be running in the background. Failures in those calls never reach the caller and are lost as unobserved task exceptions. Several retry passes can also overlap. Awaiting any of these methods should mean the whole send, including the follow-up retry of stored packages, has completed, and any exception should reach whoever awaited it.

Every place in this service that chains one async operation into another uses the same form: `await Task.Run(() => someTask.ConfigureAwait(false)).ConfigureAwait(false)`. The lambda returns a `ConfiguredTaskAwaitable`, which is a struct and not a `Task`. So overload resolution probably picks `Task.Run<TResult>(Func<TResult>)` rather than the `Func<Task>` overload. The `Task.Run` call then completes as soon as the lambda returns the awaitable struct, and the outer await waits only for that trivial thread-pool hop. The inner `sendOrder`, `retryOrder`, `retryTask`, `cancelTask` and `retryCancelTask` are started but never awaited.

This explains the symptoms. `SendOrderKitchenPackage` returns without waiting for `RetrySendOrderKitchenPackages`. `SendOrderKitchenAddItemsPackage` does the same with its add-items retry. The cancel path at the end fires `RetrySendCanceledOrderKitchenPackages` and moves on. Any exception thrown inside those tasks sits on a task nobody observes. Because each send ends by starting a retry of stored packages without waiting, a quick run of sends can probably leave several retry passes working over the same stored packages at the same time.

The direct fix is to await the task itself with `ConfigureAwait(false)` and drop the `Task.Run` wrapper. I don't want the other option the code hints at, which is keeping `Task.Run` and making the lambda async or returning the bare task so the `Func<Task>` overload unwraps it. That adds a pointless thread-pool hop around work that is already asynchronous. In the two spots where the method is called inside the lambda, the call now runs on the caller's thread up to its first await instead of on the pool. That is the normal behaviour for async methods here. The `Task.Run(() => SaveCanceledOrderKitchenPackages(package))` wrapper around the synchronous save is a different case, and I'll leave it alone.

The real behavioural change is that callers now wait for the full send-and-retry chain and now see its exceptions. Each caller of these public methods needs a look to confirm it either handles a thrown exception or is happy to let it propagate. The timing of the chain also changes. If a retry method itself calls back into the send path, which then retries again, the chain could now nest deeply or recurse where before it only fanned out in the background. I need to check that before relying on it. The branches where only stored packages are resent to the empty `apiUrl` behave the same as before apart from now being awaited.

A test should use a fake HTTP handler that delays its response. It should assert that when `SendOrderKitchenPackage`, `SendOrderKitchenAddItemsPackage` or the cancel entry point completes, both the main request and the retry requests have already been handled. A second test should make the handler throw and assert that the exception surfaces from the awaited call instead of disappearing.